In the buffer adapter's two tile-read paths, the destination image address is copied into a redundant intermediate variable, `tilePtr`, before being cast to the byte pointer that gets cleared. The extra alias suggests a tile offset that is never applied, which misleads readers. The code should express this directly with no change in behaviour.

In both read paths, after the layered memory is copied into `memArray`, I take `imagePtr` from `_data[...][...][_downscaleLevel - 1].ToInt64()`. I then assign it unchanged to `tilePtr` and cast that to `byte*` as `memset`. The name `tilePtr` implies an address adjusted to the tile's position. In fact it equals `imagePtr`, and the clear of `Height * memLayer` bytes deliberately starts at the top of the whole layer, as the comment about zeroing pixels outside the tile explains. The alias therefore adds nothing and hints at an offset that does not exist.

I cast `imagePtr` directly in both places and keep the clearing and copying code as it is, so behaviour should not change. Before removing `tilePtr`, I still need to check that it has no later use in either method. Any later use would have to switch to `imagePtr` or `memset`. Existing tests that compare read results, including zeroed regions outside the tile, should pass unchanged.